Each reader here names the keyframe seek direction differently: this one uses PrevMandatory, NextMandatory and PrevNext, while the others use their own sets. Callers have to translate between them, and that is easy to get wrong. All readers should take one shared set of seek directions, Previous, After and KeyFrame, and behave the same as they do now.

Right now this method walks the keyframes until it reaches the first one whose sampleTime is later than wantedTime. At that point PrevMandatory returns the last keyframe seen before it, plus DataChunkCorrectionOffset, or -1 if there was none. NextMandatory returns the chunk offset of the current index entry. Any other mode returns whichever of the two keyframes is closer to wantedTime. If no keyframe is later than wantedTime, PrevMandatory and PrevNext fall back to the last keyframe, and every other mode returns -1.

I am only changing names here, not behaviour. PrevMandatory becomes Previous and NextMandatory becomes After. PrevNext is the nearest-keyframe mode and becomes KeyFrame. The other readers need the same treatment. Their old names for previous, following and nearest have to map onto these three, and the mapping for each reader needs its own check. That matters most where a reader's comments and its case labels do not clearly agree. The enum definition and every caller that passes a seek type also need a look.

A test should pin down, for each mode, three cases: a wanted time before the first keyframe, one between two keyframes, and one after the last keyframe. The expected offsets should be the same as before the rename.